The ConditionalLazy<T> constructor takes parameters named a and b, and GetValue uses a local named t. These names say nothing about which delegate produces the value and which decides whether to keep it, so callers and readers can mix them up. Give them descriptive names without changing behaviour.

Right now the constructor assigns a to this.factory and b to this.shouldCache. That makes the signature the only place a caller learns the argument order, and it reads as (Func<T>, Func<bool>) with no hint of meaning. Passing the two delegates in the wrong order would fail to compile unless T is bool, since otherwise their types differ. Still, named-argument calls and IntelliSense are poor with a and b. I'm naming the parameters factory and shouldCache to match the fields, which means assignments need the this. prefix. They already have it, so nothing else moves.

In GetValue I'm renaming t to result. The flow stays the same: return the cached value if present, otherwise call factory, ask shouldCache afterwards, store only if it returns true, and always return the fresh result. Renaming parameters can break callers that use named arguments like a:. I should probably search the solution for those before finishing. Existing tests on caching and non-caching paths should pass unchanged.